The NFe panel marketplace tests leave frmNFE_Painel forms open after each test. Later tests that drive the ribbon, which opens the panel as a dialog, then run against a leftover panel. Each test should start with no panel form open.

The test class sets up its environment in the constructor: it points VariaveisPublicas.wc_cnWebVelmerex and the LN_WEBHOMOLOGACAO_URL variable at the local services port. Nothing tears anything down afterward. The tests probably work with the panel's default instance, so a frmNFE_Painel can stay in Application.OpenForms after a test ends. The ribbon path opens that same default instance as a dialog, and that probably fails or misbehaves when the instance is already showing. The result is that tests affect each other depending on the order they run in.

The test framework creates a fresh class instance per test, so I make the class implement IDisposable. In Dispose I close every open frmNFE_Painel found through Application.OpenForms. I take a snapshot of the list with ToList first, because closing a form removes it from the collection I'm iterating. This covers both the default instance and any explicitly created panels. I'm not resetting the environment variables here. A test should confirm that a ribbon-opened dialog works after another test has already shown the panel.